Saved device script files do not belong to the script schema's namespace. The root DeviceScript element and everything under it come out with no namespace, so the file does not match what the SSN_COSEM_Program schema expects. Tools that validate or read scripts by that schema cannot rely on such a file. The saved XML should declare the schema namespace once, as the default on the root. Every element in the file should belong to that namespace, and child elements should carry no xmlns declarations of their own. The rest of the generated content should stay as it is.

Right now the save handler builds a plain XmlDocument. InitXmlDoc creates the root with CreateElement("", "DeviceScript", ""), so the root has no namespace, and only xmlns:xsi is added as an attribute. The other builders make their children with bare names, such as CreateElement("CompatibilityScript") and CreateElement("FileInfo"), so those are namespace-less too. If I only put the schema URI on the root, every bare-named child would still be in the empty namespace. The serializer would then write xmlns="" on each of them, and they would not be schema elements at all.

One fix is to pass the URI to every CreateElement call. There are many of these across the builders, and any new one added later would silently miss it. Instead I'll make the save path create a small private XmlDocument subclass. It overrides the three-argument CreateElement and substitutes the schema URI when both the prefix and the namespace are empty. The one-string overload probably routes through that method with empty prefix and namespace, so the existing bare-name calls get picked up without edits. Prefixed elements, or calls that give an explicit namespace, pass through unchanged. The root call in InitXmlDoc also names the URI explicitly, so it reads clearly on its own.

Once the root is namespaced, SelectSingleNode("DeviceScript") no longer matches it, because an unprefixed XPath name only matches the empty namespace. The two builders that look up the root should use DocumentElement instead. I still need to check the rest of the file for other XPath lookups by bare element name, because they would break the same way. A test should save a script and pin down three things: the root has the schema URI as its NamespaceURI; every descendant element shares that URI; and the text has a single xmlns declaration for it, on the root, with no xmlns="" on any child.